The wizard's finish step runs a shell command, and that command can hang forever if it writes a lot of output. The wizard then never finishes. Commands with heavy output should run to completion, and on failure the user should still see the error text.

Right now the finish task starts the process and calls WaitForExit straight away. It reads StandardError only when ExitCode is nonzero. Both streams are presumably redirected, because the code reads StandardError. If so, a child that fills either pipe buffer blocks on write. Meanwhile we block in WaitForExit, so the two wait on each other forever. Reading standard error after exit is too late, and standard output is never drained at all.

I'll start an asynchronous ReadToEndAsync on StandardError right after Start. Then I'll read StandardOutput synchronously to the end on this thread, and only then call WaitForExit. Reading both streams synchronously one after the other would just move the deadlock, since one pipe can fill while we block on the other. Standard output is discarded, as it was before. On a nonzero exit the message comes from errorTask.Result, which is complete by then. The message box and the false return stay the same. A test should run a command that writes well past a pipe buffer to both streams and exits nonzero. It should check that the task returns and that the error text reaches the user.